The database layer now talks to PostgreSQL, but the speech-to-text task queries in this class still catch SQL Server exceptions. When a query fails, the error skips the logging path and goes up unreported. Failures should be logged through the application informer as before.

Two methods here, the paged SpeechToTextTasksViewItem query and the one returning Convert.ToInt32 of adapCmd.ExecuteScalar(), wrap their command in a try block. The catch is for System.Data.SqlClient.SqlException. It reports through IApplicationInformer.ExceptionMessage with an MtsExceptionArg holding the command text. Since the commands now go to PostgreSQL, the provider throws NpgsqlException. That type does not derive from SqlException, so these handlers never run and the logging is skipped. The fix is to catch NpgsqlException in both places. I keep it narrow on purpose: catching DbException or Exception would also pull in unrelated failures. It would also change what the callers see after the handler, which I'd rather leave alone.

The file probably already imports Npgsql for its commands, but I need to confirm the using directive. The "OCRTemplatesGetMatches" label in the messages looks copied from elsewhere. I leave it as it is. A test should force a bad query and check that ExceptionMessage is called with the command text.